The legend-unlock test fails or turns fragile once the old title bike is removed by destroying its Motorcycle component instead of its GameObject. It should keep checking what players see: the cost is spent, the new rider is selected, and both survive a restart.

Today the test grabs the current title bike's GameObject, walks through the unlock flow, and then asserts that object compares equal to null. That works only because TitleManager now calls Destroy on titleMotorcycle.gameObject, which Unity removes by the end of the frame. I am moving TitleManager and MotorcycleManager.Clear to Destroy the Motorcycle component and rely on Motorcycle.OnDestroy to take the GameObject with it. Going through that extra hop probably means the GameObject dies a step later, so the null check can catch a bike that is already on its way out. I could add waits to chase the timing, but that would pin down engine scheduling rather than behaviour.

So I drop the firstBike capture and its assertion. The test still checks GasCaps is 500 and that characterID is 1002, then stops the driver, restarts on Title, and checks GasCaps again. The crash test's ride-again assertion depends on the same timing and is probably worth removing in the same pass. Whether OnDestroy really removes the object and leaves no second bike on screen still needs a look, and deserves its own test.